When a sale that includes a scheduled (controlled) drug is completed at the till, nothing records it in the controlled-substance register. Pharmacies must keep that register complete for regulatory purposes, so every committed sale containing a controlled item should be logged there automatically. A problem with that logging must never block the sale or undo it after the fact.

SalesService already runs follow-up work after an invoice is committed. It submits the invoice to tax compliance inside a guard, because a failed submission must never undo a sale that has already been committed. Dispensing of controlled substances is not recorded anywhere on this path, so the register misses sales made at the till. The natural place to add it is right after that tax-compliance block, once the invoice has an Id. I'll inject IControlledSubstanceService through the constructor and call LogDispenseIfControlledAsync(invoice.Id, ct) there. The service decides whether any line is scheduled, so SalesService doesn't need to know about drug schedules. I'm wrapping the call in its own try/catch for the same reason as the tax submission. The sale has already committed, so an exception here must not reach the cashier or look like a failed sale.

Adding a constructor parameter means the DI registration has to resolve the new service. Something like the report library test builds SalesService through AddRetailPosInfrastructure, so that will break if the registration is missing. That test probably still needs a look. Any test that constructs SalesService by hand also needs the extra argument. Tests should pin down two things: a sale of a scheduled product produces one register entry, and a sale still succeeds when the logging throws.